The FSD "Critical" label builder is hard to read and maintain because it reaches the site, its account, the shipment's accessorials, the country lookup, reference-field values and the signature constants through short, unclear names. Nobody reviewing it can tell what `lA`, `aU`, `aM` or `cgo.cgp` mean without digging. The carrier code around it now uses the descriptive site, accessorial, country and helper APIs, and this label should use them too. Everything printed on the label must stay exactly as it is today: addresses, country code, billing and signature text, service estimates and references.

Today the `Critical` constructor builds its accessorial lookup as an `at.aR` over the shipment info and package, and keeps the site from `at.dD.dK.eA` in an `at.lu`. It then reads the origin address through `location.lA` and the account through `location.mm`. The country goes through `Fz.Hu.Hv`, every reference through `at.eW.gg`, and the helper methods call `aU`, `aS`, `aI` and `aM` on the accessorial objects and return `cgo.*` constants. The logic itself is fine. The problem is that none of these names say what they are, so checking the label against the FSD spec means chasing each one down.

The other FSD files are moving onto the same site manager type, `WeltaZo.Integration.Managers.Site`, with `SiteAddress` and `TimeZone`. They are also moving to `App.Shipping.Support.ShipmentReferenceLookup` for accessorials and to `RatingLookups.CountryLookup.ResolveCountry` for countries. So I want this file on the same vocabulary. `at.dD.dK.eA` still returns the site, so I keep that call and type the result as the `Site` manager. The address becomes `SiteAddress.*`, and the account lookup becomes `GetAccountByIdentifier`. The accessorials become `ShipmentReferenceLookup` with `FindByName` and `ContainsName`, returning a `ReferenceValue` whose `ThirdValue` and `OptionValue` replace `aI` and `aM`. Reference fields go through `ShipmentHelpers.GetFieldValue`. The signature constants become the `WeltaZo.Carriers.Fsd.RecipientTypes` members.

I'm not going to restructure anything, for example by pulling the address copying into a helper or sharing a factory with `FsdShipRequestFactory`. The aim is a readable label with identical output, and keeping the control flow untouched is what makes that easy to review. The null-to-empty-string guards before `ToUpper`, the `site != null` and `props != null` checks, and the fixed reference keys 1 through 5 all stay as they are.

There are a few places to be careful. The country call here passes `CountryIsoType.Code`, while the other FSD files pass `CountryIsoType.Name` for their country names. I keep `Code` because that is what this label already does, but it probably deserves a separate look. The signature mapping must keep its order and fallback: "No Signature Required" is checked first, and no match returns the same value as that case. The `RecipientTypes` member names (Sender, AccountManager, ImmediateSupervisor, DepartmentSupervisor) don't read like signature options. What matters for the label is that each maps to the same value the old `cgo` constant held, and I need to confirm that. Billing still compares "R" and "T" ignoring case and otherwise bills the sender. `GetExpectedDelivery` still falls back when "Service Estimates" is missing.

`GetExpectedDelivery`, `GetBillingOption` and `GetSignatureOption` are public and now take `ShipmentReferenceLookup`. Any other caller that passes the old type has to be updated, so I need to search for usages. The `ShipmentReferenceLookup` constructor here takes both shipment info and package, while the ship request factory uses a one-argument form. I should check that the two-argument overload exists and still scopes the lookup to the package.

A test should build a shipment whose site address has a null field, then check that the From fields come out uppercased with the null field empty. It should check that the country resolves to the expected two-letter code. It should cover billing with "r", "T" and some other code. For signatures, it should use a package carrying both "Adult Signature Required" and "Direct Signature Required" to confirm the first match wins, plus one with no signature accessorial. It should check that service estimates come from the accessorial's third value. Finally, it should verify the client, FedEx and footer references against an account with `FsdAccountProperties`, and confirm that every reference keeps its default when the account is missing.